The ST 2110 service ID type calls its native functions as bare names: creating the ID from a string, destroying it, and comparing two IDs through the base application-network service ID equality. Other classes being split into managed and native halves reach their native entry points through the shared `OcaNative.NativeMethods` holder. The service ID should follow the same convention, so the bare calls are resolved the same way as everywhere else and the class builds against the shared native surface. Construction, deserialization, equality and disposal should behave exactly as they do now.

Today this file calls `OmneoMediaTransportNetworkSt2110ServiceID_CreateFromString`, `OmneoMediaTransportNetworkSt2110ServiceID_Destroy` and `OcaApplicationNetworkServiceID_operator_eq__OcaApplicationNetworkServiceID_cref` as unqualified names. That only resolves if the class itself or something in scope declares them. The new native half of this partial class, and the sibling classes such as the service counter, stream parameters and connection helper, all go through `global::OcaNative.NativeMethods`. The native half of this class reads the service name that way, through `OmneoMediaTransportNetworkSt2110ServiceID_GetServiceName`. For consistency, and so the file probably still compiles once the calls are expected to live in that holder, the bare names should be qualified the same way.

I'll prefix each of the four call sites with `global::OcaNative.NativeMethods.` and touch nothing else. That covers the deserialization constructor that reads "DeviceName", the service-name constructor, the equality branch and the `Dispose` path. The pointer casts, the `GC.KeepAlive` calls and the try/finally in `Dispose` stay as they are. I considered adding a `using static`. I rejected it because the other files spell the full `global::` path, and the full path avoids clashes with managed types of the same names in `Ixdalin.Omneo.DataTypes`. The equality still upcasts both pointers to `OcaApplicationNetworkServiceID*`, so it compares the base IDs.

It still needs a look whether `NativeMethods` actually declares these three entry points with matching pointer signatures. I also need to check whether any private extern declarations of the same names remain elsewhere in the class, because those would now be dead or ambiguous. A test should pin down four things: building from a name and reading `ServiceName` back, round-tripping through serialization via "DeviceName", equal and unequal IDs comparing correctly, and disposal releasing the native object exactly once.